UI screens call text and component helpers such as SetText and GetorAddComponent as if they were their own members, inherited from their UI base classes. Those helpers are meant to come from one shared extension utility, ExtendFunction, not from each base class. Until every screen reaches that utility, the helpers cannot be consolidated. The gift package activity panel is one of these screens. It should keep showing exactly the same name, description, button captions, level or VIP requirement, price, currency, remaining days and purchase count as before.

The gift package sub-panel fills its labels through a bare SetText call that resolves through the class hierarchy, presumably to a helper on SubUIBase. Many places use it. OnUpdate_RemainDays formats the remaining-days phrase. The main setup writes the package name, the description (only when it is not the null-data marker), the two button captions, and the price and currency strings from Iap. The requirement group formats either a level or a VIP phrase from the same amount, depending on IsVIPConditition. OnUpdate_RemainCount writes the buyable count. Each of these goes through the inherited helper.

Text and component helpers are being gathered into the static ExtendFunction class, and the screens need to stop relying on base-class copies. ExtendFunction already has SetText(this GameObject, string), which looks up the UnityEngine.UI.Text component on the target. In the same effort, other screens such as the role long-press tip are moving their SetText and GetorAddComponent calls to ExtendFunction as well. So this panel has to follow, or it will break or keep a second path alive once the base-class helpers are gone.

I'll call ExtendFunction.SetText explicitly, not use the extension form on the GameObject that Layout returns. While a base-class SetText with the same name still exists, an unqualified call binds to that instance member first. Naming the static class removes that doubt. It also keeps every call the same shape as before, so reviewing each one is simple. I'll leave the other calls in this class as they are: GetGO with a transform, GetGO_BtnTxt, GetGameText and Layout are outside this step. GetGO in particular is called with a Transform as its first argument, not in extension form, so it still resolves through the class itself.

Not every call passes a plain string. Several pass an eGameText phrase key, and some pass format arguments: the remaining days, the level or VIP amount. I need to confirm that ExtendFunction has matching overloads for a phrase key alone and for a phrase key with format parameters, and that they build the text the same way the base helper did. Otherwise the strings could change without warning, or the calls will fail to compile. The conditional expression that picks format_lv or format_vip should pick the same overload as before, since both branches are the same enum type.

For edge cases: the description is written only when its object is active, and I keep that guard as is. If a target has no Text component, or a lookup returns null, the behaviour now depends on ExtendFunction.SetText rather than on the old helper. It probably matches, but I'll check rather than assume. I should also search this class for any other inherited helper calls that the consolidation will affect.

A check should open the panel for packages that cover these cases: with and without an activity time, with a VIP condition and with a level condition, with a real description and with the null-data marker, and both buyable and sold out. It should confirm that every label has the same text as before, especially the formatted remaining days and the requirement line.